The MIVETEC6123_27B0 PXI module (vendor 0x1093, product 0x27B0) in the system design catalog is never found by hardware detection. When it is in a chassis, it has to be added by hand. It should be discovered automatically like other supported modules, so that system models match the real hardware.

The catalog item MIVETEC6123_27B0CatalogItem has a hardware identifier of 0x001, 0x1093, 0x27B0 and attaches through PxiHybridConnectorCatalogItem on Connector0. Its WithHardwareDetectionMetadata is set to HardwareDetection.None, so detection skips it even when the identifier matches installed hardware. The identifier data is already complete, so the only blocker is that detection setting. Switching it to HardwareDetection.Discover should let the existing discovery path match the device to this item.

I will change only the attribute value. The module metadata, the export attribute and the SSeriesPXIModuleKind interface stay as they are. I should still check that no other catalog item claims the same 0x1093/0x27B0 identifier with Discover, because two matches could make detection ambiguous. A test should confirm that detecting hardware reporting this identifier produces this catalog item in the PXI hybrid slot. It should also confirm that other S Series items still resolve as before.